The pay-item dialog looks up the icons for coin, gold, stamina and expedition currency using bare numeric item IDs. The gate-selection screen does the same with the stamina ID. These magic numbers are hard to read and easy to get wrong. If an ID changes, every copy has to be hunted down. Each currency's ID should be defined once and shared by all screens that use it, with no change in behaviour.

Today UIPayItemDialogController checks values[2] through values[5], and for each positive value it fetches an ItemBaseData from DBFManager.itemObjLib. It uses hard-coded IDs: 200001, 200002, 200004 and 200005. It then adds the item's Act sprite name to spriteNames. UIGateSelectController compares costID against 200004 to decide whether to open the HP shop tab. Nothing in those literals says which currency they mean, and 200004 appears in both files. An edit to one place could silently miss the other.

I'll give these IDs names on GameBase: ITEM_COIN, ITEM_GOLD, ITEM_STAMINA and ITEM_EXPEDITION. Then I'll replace the literals in both controllers. A shared class fits better than a local const in each controller, because the stamina ID is already used across screens. The constants must keep exactly the current values, or the dialog will show the wrong icons and the gate screen will stop routing to the HP shop. The sequence of values checks and the null checks on itemData stay as they are. Other uses of these numbers elsewhere in the project probably exist and still need a look. A useful test would confirm that each constant resolves to the same ItemBaseData as before. It should also confirm that a stamina shortfall on gate select still opens UIShopController with Type.Hp.